Folder backup tests cover adding a folder and having its files reach the cloud, but nothing checks the reverse path. When a backed-up folder is restored to another destination, its files should come back from the cloud with the same content, under a subfolder named after the original root. The restore should also show up among the restore tasks. Without a test, the restore flow can break silently, and restore is the reason backups exist. The test setup also needs the services that restore depends on to actually be running.

Today the test fixture sets the application to Running, initializes the version management module, and starts and resumes the upload service. That is enough for the backup half: files get written, the folder gets added, and the tests wait for cloud files to appear. A restore has more moving parts. It probably goes through version management to find which versions exist as of the restore date, and through the download service to pull content back. The fixture only calls InitializeAsync on the version module and never touches IFileDownloadService, so a restore would probably stall or fail. I will keep the version module in a local, call both InitializeAsync and StartAsync on it, and start and resume the download service the same way the upload service is started, using requests from its own Context.MessageFactory.

The new test writes a five-byte file under a subfolder, adds the root, waits until the cloud holds exactly one file, then calls InitRestoreAsync with a fresh temp destination, Overwrite set, and a RestoreDate one minute ahead so the just-uploaded version falls inside the window. The restored copy is expected at the destination, then the root folder's name, then the relative path.

Restore probably finishes in the background, so I poll for the file for up to 100 tries with 200 ms between them instead of asserting at once. Once it exists I compare its bytes to the source, to catch truncated or wrong content and not just a missing file. I also assert that GetRestoreTasksAsync lists a task whose Destination matches, which pins down that the restore is tracked. Finally I delete the temp destination so repeated runs don't leave debris.